After a blocked move (marked "B") or a winning move (marked "W"), the move history on screen is wrong. The penultimate slot repeats the last move, and the real previous move is pushed down to antepenultimate. The history should list the marked move once, followed by the moves that actually came before it, so players can trust what they see.

When the board is blocked, this code prefixes the last move text with "B" and saves it as numUltimaJogada. It then shifts the history: numPenultimaJogada goes to numAntePenultimaJogada, and numUltimaJogada goes to numPenultimaJogada. The shift probably already happened when the move was first recorded, so this second shift copies the "B" move into the penultimate slot and pushes everything else down one place. The winning path and one other recording path elsewhere run the same shift right after rewriting the last entry, so they need the same fix.

The fix is to keep the single shift at the point where a move is recorded and treat the "B" or "W" marking as an in-place relabel of the last entry. I will drop the extra shift here rather than the earlier one, so normal moves keep their history. The penultimate text box is still filled from the stored setting when one exists.

Tests should check two things. After an opening move that ends up blocked, textBoxJogada1Penultima is empty. After a winning third move, the penultimate and antepenultimate show the two moves made before it.